Panel code such as the rate panel's rate and email handlers is cluttered with explicit casts of the SnakeUIManager to WUIManager before opening the next panel, and similar redundant casts appear elsewhere. The casts should go, leaving calls shorter and easier to read while panels keep opening exactly as before.

In RatePanel, both OnEmailButton and the rate handler close the panel and then open ThankPanel. They do it by fetching the manager with GetManager<SnakeUIManager>() and casting the result to WUIManager before calling OpenPanel<ThankPanel>(null). The cast adds nothing as long as SnakeUIManager exposes OpenPanel, which is probably because it derives from WUIManager. So I'll call OpenPanel directly on the typed result. Behaviour stays the same: RateUs or SendEmailToUS runs, then Close, then ThankPanel opens.

The same pattern appears in OverPanel when it opens RatePanel and HomePanel, so those calls get the same treatment. While I'm there I'll drop the unused progress local, since the fill already uses clock / time directly. WEffect has a redundant "as EffectRowData" after GetRowData, which presumably already returns that type. There's nothing new to test beyond confirming the build and checking that each button still opens the expected panel.